The migration that adds the Смыслы table creates a schema that does not match the entity the context actually maps. Several columns exist in the table but not in the model, and several properties of the model have no column at all. РевизияUtc is also declared as a Guid, even though it is a timestamp. On a fresh SQLite database, reading or saving a Смысл therefore fails, or the model reports pending changes.

The table this migration builds should match the current model exactly. It should look like ordinary tool-generated output, like the other migrations being brought in line alongside it.

Today Up adds a nullable СмыслИд column to Счета and to two other tables, including Статьи. It then creates Смыслы with Ид, Название (maxLength 80), and a set of fields the entity does not carry: НаименованиеНаКазахском, ИконкаФайл, Префикс, two РасчётНачала… dates and РасчётИсключатьКанцелированные. It finishes with РевизияUtc typed as Guid. It also indexes РевизияUtc and the three СмыслИд columns, and adds Restrict foreign keys. The table definition is the broken part. It was clearly not produced from the model: it lacks the icon, colour and order fields and the created, deleted and device audit columns that the sibling tables (Эпохи, Сценарии, КассыКлассов) use in their corrected form. A Guid РевизияUtc cannot hold the DateTime the entity writes.

I could patch this with a follow-up migration that alters the columns. SQLite cannot alter column types in place, though, so EF would rebuild the table anyway. A new app database would also pass through a schema that never matched any model. So I rewrite the CreateTable to the model's shape: Ид, Значок, Название (TEXT, 80, required), Порядок as INTEGER, РевизияUtc and СозданоUtc as required DateTime TEXT, УдаленоUtc nullable, УстройствоИд as Guid, and Цвет. The AddColumn calls, the index names and the foreign keys stay as they are. I make the class partial so it can sit beside a Designer file holding the target model, as the other migrations are being set up. I also drop the hand-written comments so the file reads like the scaffolder's output and regenerating it yields no noise. One of them, the note that existing rows keep a null СмыслИд, is still true. It can go anyway, because nullable: true says the same thing.

One open question is how the partial class relates to its attributes. I keep DbContext and Migration on this class, but if a Designer file also declares them they will be duplicated. I need to check that, along with how Сценарии handles it. Databases that already ran the old version of this migration would keep the wrong table, and that needs a separate decision.

A test should apply all migrations to an empty SQLite database and assert that the context reports no pending model changes. It should then round-trip a Смысл, including a null УдаленоUtc and a DateTime РевизияUtc, and query by РевизияUtc through the index. It should also check that deleting a referenced Смысл still fails under Restrict.